Several Update methods compare flags such as Error2, Error3, Cargar and LinON against a local variable that is always true. The variable is named a, OK, w or equality depending on the script. A reader has to look up the local to see what each check means. These checks should compare against the literal true instead, with behaviour left exactly as it is.

In Idiomas.Update, the local bool a is set to true and is never reassigned. The Error3 and Error2 branches test INICIO.Error3 == a and INICIO.Error2 == a. A comment even explains that comparing against a is the same as testing the flag. The same pattern runs through toque (OK), ToqueSkin (w) and ToqueInvent (equality). In each script a constant stands in for true, which adds indirection and nothing else. I replace each comparison with == true and delete the local and its comment. I keep the explicit == true form rather than testing the flag bare. That matches the existing style in these files, for example INICIO.BtnInvet == true, and keeps the edit mechanical.

The risk is silent behaviour drift. For each local I need to confirm it is never written after initialization. I also need to check that the removed declaration leaves no dangling reference. A test, or a manual playthrough, should confirm that the English Error2/Error3 text still shows and that each error still clears the other. Touch handling in the other scripts should still return early on the same flags.